Several test classes each build their own brainstorm-creation request to the create endpoint: the same date, background, participant JSON and image field, written out by hand each time. Setting up "Bea organises a brainstorm inviting someone" should be written once and shared, so that the fixtures stay consistent and are easier to read.

Today LobbyTests has a private Invite helper. It calls bea.Api on the brainstorms create endpoint with a fixed date of 2030-01-02 13:05, background 2, and a participant array that invites member 1 with role 3, then parses idBrainstorm out of the response. BoardTests, CommentTests and SectionTests repeat almost the same call, but with background 1 and different roles. Each one does its own JObject.Parse of the response. SectionTests even copies the whole board-joining flow.

I'll put a single method on Peer that takes the name, the invited member id and the role, and returns the parsed JObject. Each caller then reads code or idBrainstorm itself. Returning the JObject rather than the id serves both LobbyTests, which ignores the result, and the callers that need the code. A per-class helper would keep the duplication. The method fixes the background at 2, so the board, comment and section fixtures move from background 1 to 2. I should check that none of their assertions depend on the background. Once BoardTests.OnBoard is made internal, SectionTests can reuse it directly. The existing lobby, board and comment tests should still pass unchanged, though that does not prove the shared call is equivalent, since the board and comment fixtures now use background 2 instead of 1.